A client card has no way to write itself out as XML in the same form as the server's card data. Code that used to take that XML from the server, to transform it, export it or compare it, has nothing to call on the client. Cards need to be saveable to a stream in that form: the card's description on the root, and each section's rows with their field values. There should also be an option to leave out fields that have no value.

A CardData can be read from the server today, but nothing writes it back out in the server's card-data XML form. I am adding SaveXml(Stream) and SaveXml(Stream, ExportFlags) in a partial class of CardData. The flags follow the server's export options, and the names that describe the same part share one value. The writer produces a CardData root carrying the card's info attributes. Under it goes one SectionData per section, with an upper-case D-format ID and its Alias, each holding Data with row elements. Every row takes one attribute per field of the section type. A null field is written as an empty attribute, or dropped when SkipNullFields is set. I write UTF-16 and leave the stream open, so callers can rewind it and read it back. Building this on the client avoids another server round trip, and it works for cards that have been edited locally. Card types also get their Transformations in this change, which is probably what this XML will be fed to.

The test has to pin down the visible shape. OrderB needs to be a known card, and the test loads SaveXml twice, once with the default ExportFlags.Card and once with SkipNullFields. It checks the root Description "Order 43" and the MainInfo row's Number "43". It also checks that an empty Subject is present as "" in the full output and absent from the skipped one. The section ID is matched in upper case, so that casing is fixed by the test too.